The targeting manager is one large partial class spread over several source files. Its fields (local state, event strings and the logic node instances each relay method drives) are not declared alongside the methods that use them. Reading or editing one piece of the targeting flow, such as closest-target selection, layer masks, line of sight or gizmo drawing, means hunting through another file for the state it touches. I want each partial file to own the state its methods use, with behaviour, default values and signal names left exactly as they are today.

In this file, the class body opens straight into relay methods like Relay_In_52. Those methods use instances such as logic_uScriptAct_CreateGameObject_uScriptAct_CreateGameObject_52, the ForLoopGameObject nodes 59 and 79, the CompareGameObjects, SetFloat and SetGameObject nodes, and locals like local_RayTestLayers and local_TargetingMask. None of these is declared here. They compile only because some other part of the partial class declares them. The same holds for the sibling partial files covering sweep and line of sight, gizmos, and root and layer setup.

The fix is to declare, at the top of each partial file, the fields its own relay methods reference. Here that means the four event_UnityEngine_GameObject_Signal strings (130, 141, 61, 99), the float and string scratch locals 124 and 53, the ClosestTarget and SetTargetingLayerMask name strings, the two LayerMask locals, and the node instances numbered 52 through 125 that this file's methods call. The other partial files get the same treatment with their own sets, such as the gizmo vectors, the raycast node and the CoreSystemManagerWillChange string in one, and the sweep and line-of-sight locals in another.

The main risk is that the class remains a single type. If a field is declared in two partial files the compiler rejects it as a duplicate member. So every field I bring into this file has to be deleted from wherever it is declared now, and the type, name and initializer must match exactly. Several locals hold signal names whose text matters at runtime, because CompareString nodes check incoming signal names against them. These include "ClosestTarget", "SetTargetingLayerMask" and, in the siblings, "LineOfSightCheck", "SphereSweepTest" and "SetTargetingRoot". Any typo would silently break targeting without a compile error.

I considered keeping one central declarations file and only reordering it. That keeps the split between state and the code using it, which is the actual complaint. Distributing by usage means a few numbered nodes land in a file based on which relay method calls them. Where a node is touched from more than one file, I put it with its primary user and rely on partial-class visibility for the rest. I still need to check those cross-file uses.

Initialization order is one subtlety. Field initializers within one file run in textual order, but the order across partial files is unspecified. Every initializer here is independent: empty strings, literal names, zero floats, default LayerMask and Vector3 values, and parameterless node constructors. None reads another field, so spreading them across files should not change observable state. I also keep the initializer forms as they are. For example, local_124 stays (float)0 and the Vector3 locals keep their explicit zero construction or default form, so values stay the same.

Other work: remove each moved declaration from its current home, and make sure the set of fields after the change equals the set before, with nothing dropped and nothing doubled. Checking the whole project compiles is the first test. Beyond that, a test should exercise the targeting flow end to end. It should cover receiving a SetTargetingLayerMask signal, combining masks, iterating candidates and picking the closest target by distance, and the line-of-sight and sweep paths in the sibling files. These tests should pin down that the same target is selected and the same signals are sent as before. A reflection-based check that lists the instance fields of GameplayTargetingManager, with their types and initial values on a fresh instance, would also catch an accidental rename or a changed default.